The aim-reach padding constant, AIM_REACH_PAD, is also used for things that have nothing to do with aiming. Animal attack cooldowns, the minimum flee time, egg scatter, the penned-hen breed cooldown, slime split offsets, worker hit effects and the fruit timer all read it. So tuning aim reach would silently change animal combat, breeding, fleeing, slime splitting and fruit growth. Each of these should keep its current value of 1.2 but no longer depend on the aim constant. The aim padding can then be adjusted on its own without side effects, and nothing in play should feel different today.

AIM_REACH_PAD is reused as a general 1.2-ish number in this animal simulation code. When a chasing animal is within def.AttackR + 0.3f of its target and AtkCd is spent, the attack cooldown is reset to it. The fleeing branch floors StateT with it. Egg placement uses Random01() * AIM_REACH_PAD - 0.6f on each axis. The penned branch of the breed cooldown, (penned ? … : 6f) * 232f, uses it too. Elsewhere the slime split offset, a worker's incoming hit effect and the fruit cooldown read it as well. The split-offset comment already notes the value as 1.2f, so these sites only borrow the number, not the meaning.

The cause is convenience: someone reached for an existing constant that happened to hold the right value. The fix that keeps behaviour identical is to write 1.2f directly at each of these sites. I considered giving each use its own named constant. But the neighbouring tunables are all inline literals: 0.4f for burn flee, 7f for flee distance, 6f for the wild breed cooldown, 0.6f for the egg centring. Matching that style keeps each site readable where it sits. It also avoids adding a layer of names that nothing else uses. I also drop the split-site comment that explains the reuse, since there is no reuse left to explain.

Some details have to survive. The egg scatter must stay centred: 1.2f paired with the existing -0.6f keeps eggs within ±0.6 of the parent on each axis. The penned breed cooldown must stay 1.2f * 232f, still shorter than the 6f * 232f used for wild hens, as the comment says. The flee floor stays a Max, so a longer existing StateT is not shortened. Uses of AIM_REACH_PAD that really are about aim reach still need a look, so that only genuine aiming code keeps referencing it.

A test should fix these values independently of the aim constant. A chasing animal's AtkCd after an attack is 1.2. A fear-triggered flee sets StateT to at least 1.2. A penned hen's BreedCd after laying is 1.2 * 232. Egg positions fall within 0.6 of the parent. Changing AIM_REACH_PAD should leave all of these unchanged.